The game ends immediately when the controller's Back button is simply idle or the pad is not connected, and Start keeps reloading the level. Back and Start should act only at the moment they are released. All game code should use one consistent button-status type, and jumping must keep working.

The game loop compares `GetButton` results against XNA's `ButtonState.Released`. That value is the idle state, so an untouched or missing pad counts as "Back released" and shuts the game down. Start has the same problem with level reloading. I am changing `InputSys` so `GetButton` returns our own `ButtonStatus`, where `Released` means "just let go". In that enum I am renaming the just-pressed member from `Triggered` to `Hit` so it pairs clearly with `Released`.

This component checks `jumpButton` against `ButtonStatus.Triggered` in three places: Idle to Jumping, Running to Jumping, and the check that keeps Jumping alive while the button is held or was just pressed. Because `Triggered` goes away, all three must switch to `Hit`, and the behaviour should stay the same. A jump starts on the press frame. It continues while the button reads `Held` or `Hit`. It falls otherwise, or per the comment, once `jumpTimeLimit` passes. The press frame itself must not drop the player into Falling. Any other uses of `Triggered` in the project still need a look.

Tests should pin down four things. Press-to-Jumping happens from both Idle and Running. Holding the button keeps Jumping. Release leads to Falling. An idle Back button no longer quits the game.